The host-built scenes are too thin to test the leaderboard, HUD chat and online matchmaking flows. The main menu scene has no player profile popup. It has no online challenges mode either: the game mode menu only offers Free Ride. Friends and leaderboard buttons, leaderboard rows and the tournament tabs lack what the game needs in order to focus or highlight them. In the level scene, chat entries are disabled and cannot be clicked. The host scenes should provide all of this, so that tests can open the leaderboard, view profiles, switch tabs, pick taunts and join online rooms.

Right now the main scene builder creates the MenuManagerMainScene and wires the header and a single MenuButtonGameMode for Free Ride into menuGameMode.menuButtonGameModes. Nothing assigns menuManager.menuPlayerProfile, so anything that opens a profile, such as clicking a leaderboard row, has nothing to show. In BuildLevel the HUD's prefabChatMessage and prefabChatMessageHeader are set inactive. The taunt list clones them, so the chat UI has nothing clickable. The new tests want to click chat messages through a Button and read their labels.

For the menu, I create a MenuPlayerProfilePopup under the menu manager and assign it to menuPlayerProfile. I also create a MenuOnlineChallenges menu with its own MenuButtonGameMode and make the game modes array hold both buttons. That order matters: the matchmaking tests reach the online button as menuButtonGameModes[1], so Free Ride must stay first.

Several menu components probably look up a GameEngineFocusable on their buttons and rows. These are the friends back, add and view-profile buttons, the leaderboard back button and the three tournament tabs, and the leaderboard entry prefab. A small Focusable helper that takes any Components and adds GameEngineFocusable to each keeps this short and readable. I could add the component inline at each site, but the list spans two menus and the HUD, so the helper is worth it. The tournament tabs also need an Image. The leaderboard swaps the tab sprite to buttonTournamentBackgroundActive, and the league test reads GetComponent<Image>().sprite. That requires a using for UnityEngine.UI.

For the HUD, I stop deactivating the chat prefabs. I give prefabChatMessage a Button so clicks can be invoked, and I make both chat prefabs focusable. I also explicitly set activeRewardBubble to null after hiding the reward bubble prefab. The reward test asserts that no bubble is active when no reward that shows a message has been earned, so the bubble prefab must not count as the active one. Whether the field holds a stale reference otherwise still needs a look, but clearing it is cheap. I need to confirm that the chat list hides or skips the prefab originals themselves. The test collects only active ChatMessage children, and lists what sits in scrollRectChat.content.

Tests should pin down several things. The daily leaderboard should list rows in rank order, and clicking a row should open the profile popup with the right name. Switching tabs should change the active tab sprite. The taunt list should show its section headers, and clicking a locked chat should leave the panel open while an available chat closes it. Opening online from the game mode menu should join or create a room according to the rank rules.